The server's message handling code has a few names that are confusing to read. The handler for the class join/quit message has a stray letter in its name, so it no longer matches the `Class_JoinOrQuit` message it serves. A couple of local variables carry throwaway names like `ins2` and `lst` that say nothing about what they hold. Clean up these names so the code reads clearly, with no change in behaviour.

The dispatch switch sends `MsgName.Class_JoinOrQuit` to a method called `OnMsg_ClassrJoinOrQuit`. The extra "r" looks like a typo that crossed "Class" with "Classroom". That matters here because the file handles both class and classroom messages, and `_classroomCurrentMemberPeers` sits right beside this handler. I'll rename the method to `OnMsg_ClassJoinOrQuit` so it matches its message name, and update its one call site in the switch. It's a private method with no access modifier, so within this file the switch is probably the only caller. I still want to search the project for other references before I trust that.

Two locals get clearer names. In the default-institution block, `ins2` sits next to the list `ins`, and it reads like a second copy of it. It is really the personal institution created when the user belongs to none, so `personal` says what it is. In the classroom broadcast branch, `lst` holds the endpoints from `TUser.GetOnlineAccountIPEndPoint()`, so `onlinePeers` describes it. I'm keeping the existing type spellings like `Institude` and `TInstitude`, even though they look misspelled. Renaming those would reach beyond this file and is a separate task.

Nothing functional changes. The create call, the assignment of `InstitudeId`, and the per-endpoint `MClassroom_GetClassroomResult` send all stay the same. No new test is needed. A build plus a quick join/quit round trip is enough to confirm the dispatch still reaches the renamed handler.